Shared (all-users) Web Parts personalization does not work properly with the ADO personalization provider. A shared row is stored with a NULL user name, but the provider never matches it. Resetting shared personalization leaves the shared row in place. Saving shared personalization never finds the existing shared row, so the data is not updated as it should be.

Saving, counting and resetting with a null user name should act on the shared row for that path and application. Per-user rows must be left alone. Administrators need to be able to change and clear shared page layouts reliably.

The provider tells shared personalization apart from per-user personalization by the user name. The shared row's username column is NULL. `ResetPersonalizationBlob` and the save path both filter with `username = :username`, and they bind `userName ?? string.Empty`. For a null user name the predicate becomes `username = ''`, which never matches a NULL column, so the shared row is invisible to these queries. The count also uses `COUNT(username)`, which skips NULLs anyway. On top of that, the UPDATE branch binds `userName` with no fallback. If the count ever did match, the UPDATE would compare against NULL and touch nothing. So deleting the shared row is a no-op. Saving it never reaches the UPDATE branch and probably falls through to an insert, which would pile up duplicate shared rows.

I'll compare `COALESCE(username, '')` against the parameter in the DELETE, the count and the UPDATE. I'll switch the count to `COUNT(*)` and bind the user name in the UPDATE with the same empty-string fallback as the count. I could add a separate `username IS NULL` branch or bind DBNull, but that means two SQL shapes per operation. COALESCE keeps one statement and one parameter, and it matches the fallback the code already uses. The cost is that an index on username probably can't be used for these predicates. A real user whose name is the empty string would also alias the shared row, but that should not occur for an authenticated user.

The insert branch and the load/query paths still need a look. The insert has to keep writing NULL for a null user, or the shared-row convention breaks. Any SELECT that loads the shared blob probably needs the same COALESCE matching, and that is likely among the other changed files. The doc comment on the reset method should say that a null user name targets the shared row.

Tests should cover several cases. Saving shared personalization twice leaves exactly one row for that path and application, holding the second blob. Resetting with a null user name deletes that row and leaves the user rows on the same path alone. Resetting or saving for a named user never touches the shared row, and rows for another application are unaffected.